In the union academy "plus skill" item, when the first-layer button is tier 1 and the type is 1, the next-layer buttons are shown and then hidden again right away during setup. They should stay visible so players can reach the next institute tier.

During setup, InitNextLayerBtn sets IsShowNextInstitute to false for tier 1 and shows that tier's buttons. For firstBtn == 1 with type == 1, the code then calls UpdataTableRoot and StateUnionAcademy.share.UpdateTable, then UpdateNextBtnItem, and finally resets IsShowNextInstitute to false. Since the flag is still false when UpdateNextBtnItem runs, that call hides the buttons that were just shown. This is the bug the existing comment describes.

The smallest fix is to set IsShowNextInstitute to true right before UpdateNextBtnItem and keep the reset to false afterwards. That way the flag's later state is what the following click handling probably expects. I would rather not change UpdateNextBtnItem or InitNextLayerBtn, because other callers probably depend on their toggle behaviour. I will update the comment to match. A test should check that after setup, with firstBtn 1 and type 1, the next-layer buttons are visible and IsShowNextInstitute ends up false. Other combinations should behave as before.